When an invoice file is opened by passing its path on the command line, a path that contains spaces (for example a folder called "my invoices") is not handled. The invoice should open and display exactly as it does for a path without spaces, because users keep invoices in such folders.

Right now the command-line test starts the program under mono with the assembly location and App.File("invoice1.xml") joined by a plain space. Because the argument string is split on whitespace, any path containing a space reaches Main as several fragments. On the program side, the path handling probably needs a look as well, either to rejoin the arguments or to accept a single quoted argument. That fix lives in other files. Here I want the test to reproduce what a shell or file association actually sends, which is the path wrapped in quotes.

I am pulling the process launch into a small static Run(path) helper. It quotes the path and returns the trimmed standard output, so I can call it twice without duplicating the ProcessStartInfo setup. The existing expectation stays as it is: with no row in the list, the output is the masked "25310000000000000001|100***|2". For the second case I copy invoice1.xml into a folder named "my invoices" under a random temp directory, so repeated runs don't collide. Then I assert that the same output comes back, which pins down that the quoted path with spaces gets through intact.